The component code around defined lists is hard to read because of fully qualified names like global::System.Collections.Generic.IDictionary and similar noise. It should be tidied into ordinary, readable C#, with behaviour unchanged, so the components are easier to maintain.

In DefinedListEntrySF the load path calls DataListQuery.GetByFieldValue and falls back to an empty array when the query returns null. That fallback is spelled as an empty array of global::System.Collections.Generic.IDictionary<string, object>. The qualification adds nothing and hides the intent of the line. The same spelling and other heavy forms appear in the sibling components, so I am cleaning this one to match. I will write plain IDictionary<string, object>. That only compiles if System.Collections.Generic is imported in this file, which I still need to confirm. It also must not be ambiguous with another IDictionary in scope.

Behaviour has to stay exactly the same. A null result still becomes an empty list rather than an exception. Rows without a value are still dropped, and the rest sort by sort number, with ties broken by description. A test should pin this down: a null query result gives an empty list, and 2 "Beta" comes before 2 "Gamma", with both after 1 "Zeta".